The parameters and fields that hold the application server connection data are named with meaningless placeholders such as valueA and valueB. That hides that they are the server host and the port used to build the net.tcp endpoint. COM callers and maintainers cannot tell what to pass or what is stored. The names should state their meaning, and behaviour must not change.

Today Set_Appserver takes valueA and valueB and copies them into g_valueA and g_valueB. It then hands them to KactusDiscovery.ServiceWrapper, which joins them into "net.tcp://" + first + ":" + second + "/" plus the service name. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin. It throws a COMException with the error text when ProgramLogin returns 1. So the first value is plainly the server and the second the port, but nothing in the names says so. I want pStServidor and pStPuerto on the interface and the class, g_servidor and g_puerto for the fields, and servidor and puerto in the ServiceWrapper constructor. That keeps the Spanish convention already used in this code, such as direccion and InicializaServer.

Renaming parameters leaves the method signature, types and order as they are. COM callers that bind by position are therefore probably unaffected. Callers using named arguments, if any, would still need a look. IKNmRdeas and the class must change together so the interface declaration matches the implementation. This is a pure rename, so a test only needs to pin down that the built endpoint still puts host before port: host "h" and port "1" should yield net.tcp://h:1/ followed by the service name. Reinitialisation should also still reuse the stored pair.